The tax-setting component of the form data editor still refers to the old member names of the model's tax-counting and item-type enums. Those names no longer match the model, so the editor is out of step with it. The component should use the model's current names for its list of selectable tax types and its default selection. Its check for whether a consumption-tax row exists should also use them. This keeps the editor building and keeps the selection behaving as before.

Today the constructor fills TaxTypeList with three TaxCounting entries and sets TaxType to the last of them. A comment there says the starting value must be one of the list entries for the selection to show. IsExistsConsumptionTaxRow looks for any FormItems entry whose ItemType is ConsumptionTaxRow. The model's member names for these enums have changed. Sibling editor code is moving to TaxIncluded, TaxExcluded and DontAlwaysFractionCalculate, and to item types such as Product and BillTax. This component has to follow suit.

I map each old name onto its current equivalent instead of adding shims. The list keeps three entries and the default stays the last one, so the invariant from the comment still holds. That comment still names DataUnitAndSlip and needs a look. The consumption-tax check becomes a lookup on BillTax. BillTax is also what the sibling tax calculation now filters on, so both places agree on which rows are tax rows. A test should confirm that the default TaxType is in TaxTypeList. It should also confirm that IsExistsConsumptionTaxRow is true only when a BillTax item is present.